The one-shot tuning settings panel in App.Calibration2 still builds its report-rate and trigger-threshold rows from the old Calibration.Forms controls. The other rows on that panel already come from App.Calibration2. That leftover dependency ties the panel, and so the advanced-setting tab, to the old forms library. I want those two rows supplied from within the app, so the panel no longer needs Calibration.Forms. The rows should keep the same place and role on the panel.

Right now this designer file declares reportRateSetting as UserControlReportRateSetting and triggerThresholdSetting as UserControlTriggerThresholdSetting. It creates both in InitializeComponent next to the App.Calibration2 rows: ChannelTuningSettingControl, TpMeasurementSettingControl, OpenShortCheckSettingControl, ThresholdAdjustmentSettingControl, PanelShiftSettingControl and DrawingSettingControl. These two types are the only reason the file has "using Calibration.Forms". PanelShiftSettingControl and ThresholdAdjustmentSettingControl derive from TuningStepSettingControl, which gives them the enable-box-plus-options layout and the ISettingControl/IEnableControl contract. So I am switching the two fields and their constructor calls to ReportRateSetting and TriggerThresholdSetting and dropping that using. I am not keeping a thin wrapper around the old controls, because a wrapper would leave the dependency in place.

The rest of InitializeComponent still sets properties on these fields and places them in tableLayoutPanelOneShotTuningSetting. The new types must therefore expose whatever members that code touches. I still need to check that, along with any code-behind that calls LoadSettings/SaveSettings or reads an enable state on these two rows. Their names drop the "Control" suffix its siblings use. It is unclear whether that matters, so I'll check that nothing looks them up by type name. A test should build the panel without referencing Calibration.Forms and confirm both rows appear in their table cells. It should also round-trip load and save through each row's settings.